In the morphing dialog's preview, a grid sitting on the image edges is drawn unevenly. The top-left node and lines appear in full, but the right and bottom ones are clipped because they fall one pixel past the bitmap. Both edges should be drawn equally so users can see and edit border nodes. The preview also creates pens and brushes on every redraw and never disposes them, which should be cleaned up.

Right now the draw bitmap is sized as scale.VectToPoint of the unit point (1,1). That means pixel coordinates run from 0 up to one less than that point. Unit 0 maps to pixel 0, which lies inside the bitmap, but unit 1 maps exactly to the width and height, which is outside it. Anything drawn at x or y equal to 1 is cut off, so markers and lines at the right and bottom edges lose their halves. The existing comment even says the bitmap is "one pixel short". Changing the mapping in scaleToG would also move hit-testing for mouse drags. Enlarging the bitmap by one pixel on each axis is simpler and keeps the mapping as it is. The image size then becomes the unit square plus one.

Other code that derives the unit span from the image size has to subtract one. The existing drag test does this by taking the image size minus one. A new test should put a grid exactly on the edges, with the node coordinates rounded. It should then count strong red pixels in the 8×8 corners at the top-left and bottom-right and require the two counts to match. While I'm in the paint path, I'll wrap the dashed pen and the per-patch SolidBrush in using statements so the native handles are freed on every redraw.